The point-of-sale menu misbehaves in several ways. Picking a category also shows products from any category whose name begins with it, such as "Drink" pulling in "Drinks". Each reload of the product tiles leaves the old pictures and controls undisposed, so resources pile up over a shift. One unreadable product image leaves the shared connection open and breaks every later query. Pressing F2 settles an empty cart even though the Settle button is disabled. A new transaction number can repeat an existing one. Each of these should simply behave as expected.

LoadMenu clears FlowLayoutPanel2 and opens Module1.cn. It queries tblproduct with `category like @filter`, where the parameter is _filter followed by "%". For each row it builds a PictureBox holding a Bitmap read from the image blob, plus two labels. The existing comment admits the trailing "%" makes this a prefix match. Calling Controls.Clear only detaches the old tiles, so their Bitmaps and their MemoryStreams, which are deliberately left open, stay alive until finalization. Nothing in the method is guarded. If a blob is not a valid image, the Bitmap constructor throws past the Close calls, and the shared connection stays open. The next Open anywhere in the app then fails.

For the filter, I keep the LIKE clause and change only the parameter. An empty _filter, as on first load, becomes "%" so every product is listed. Any other value is passed as is, which matches that category only. Switching to "=" would force a separate code path for "all", and the single query stays simpler.

For the leak, I walk FlowLayoutPanel2.Controls from the last index down to zero. For each tile I dispose its BackgroundImage and then the control itself, which also disposes the two child labels. Disposing a control removes it from its parent's collection, so counting down keeps the indices valid. The Clear that follows is then harmless. Every tile is a PictureBox that got a Bitmap, so BackgroundImage is never null in practice. Still, the loop should stay limited to the tiles this method creates. The read loop goes inside a try. The catch closes Module1.cn and shows the message with MsgBox, the same pattern I am adding around the product list's LoadRecord. Tiles built before the failing row stay on the panel. That is acceptable, and the next LoadMenu disposes them anyway.

The F2 key handler calls btnsattle_Click directly, without checking whether the button is enabled. The cart-loading code disables btnsattle when DataGridView1 has no rows, but the key path ignores that. I add the check to the key handler and do not add a second cart check inside btnsattle_Click. That keeps one rule, the button's Enabled state, as the single source of truth. I also reword the comment next to the Enabled logic so it no longer describes the old gap.

GetTransno reads the first tblcart row matching today's date prefix, ordered by id descending, and adds one to its number. Cart rows are per item, so a later item added to an earlier transaction gets a higher id while still carrying the older number. The next number generated would then repeat an existing one. Ordering by transno descending takes the highest number for the day instead. The values share the yyyyMMdd prefix and a four-digit counter, so string order should match numeric order. The summary comment above the method needs to say "highest number" rather than "highest-id row".

Tests should cover the following. Two categories where one name is a prefix of the other must show disjoint tiles, and an empty filter must list everything. Repeated LoadMenu calls must leave no growing handle count. A product with a corrupt image blob must produce the message, and a following LoadMenu or other query must still succeed. F2 on an empty cart must do nothing, while F2 with rows must still settle. A tblcart where a lower transno has the highest id must yield the highest number plus one.